Several places in the client code compare boolean values against `true` explicitly, as in `x == true` or `value == true ? 1 : 0`. The redundant comparisons add noise and make the conditions harder to read. The wanted outcome is simplified boolean tests that behave exactly as they do now.

In WarehousePanelItem, the guide-icon condition checks three things. It checks that the button label reads the localized "NEWWINWAREHOUSE_EQUIP" text. It checks that the guide step key `GuidePartKey[8]` is not yet in PlayerPrefs. It ends with `isPutOnWeaponEffetc == true`. That last comparison is redundant because the field is presumably a plain bool, so it can be tested directly. The `==` binds tighter than `&&`, which means dropping `== true` leaves the grouping and the short-circuit order unchanged. The flag is still cleared inside the block, so the icon still shows on only the first matching slot.

I am applying the same cleanup elsewhere. That covers the `PlayerPrefs.HasKey(...) == true` guards in PhonePlatformEvent and the ternaries in the SystemSetStaticData setters. It also covers the unlock checks for `UnlockGunGroupThree` through `UnlockGunGroupSeven` in TipsShopWeapons. I am not rewriting the logic or renaming the oddly spelled field, because that would widen the scope. If any of these members is a nullable bool, dropping `== true` would no longer compile, so each type needs a check. A test should confirm that the guide icon and the shop tabs still appear under the same conditions as before.